In the custom control's double-click handler, the loop that walks up from the clicked element is hard to follow because its variable is named `obj`. A clearer name makes it easier to see that the loop is climbing the element tree, and behaviour should stay exactly the same.

The handler raises `ItemDoubleClick` for a left-button double click. First it walks from `e.OriginalSource` up toward `e.Source`. If it meets a `CheckBox` on the way, it returns without raising the event. At each step it follows the logical `Parent` for a `FrameworkContentElement` such as a Hyperlink, and uses `VisualTreeHelper.GetParent` for anything else. The walk variable is called `obj`, which says nothing about its role. Calling it `element` matches how the nearby comment describes these nodes.

This is a pure rename inside one method. The declared type stays `DependencyObject`, and the loop condition, the `CheckBox` check, the two ways of finding the parent and the final call all stay the same. I am not adding pattern matching or restructuring the casts, so the change stays easy to review. The variable is local, so nothing outside the method is affected. Any existing test of double-clicks on rows, checkboxes and hyperlinks should still pass unchanged.